The gun-texturing code in the multiplayer and logic scripts copies each "Body" child into a throwaway local (tempGO or tempW) and then works only through that copy, which makes these near-identical blocks harder to read than they need to be. The mission-start timing code also computes a time difference and a "next server time" that are never used. I'd like this tidied so each block reads directly and carries no dead locals. Skins and the stored mission start time must keep working exactly as they do now.

In MultiplayerScript, each gun loop walks the children of _gun1Obj, _gun2Obj, _gun4Obj and _gun5Obj, picks the one named "Body", assigns it to tempGO, and then calls GetComponent<Renderer>() and walks the materials through tempGO. Because tempGO is just another reference to the same GameObject as go, the alias adds nothing. logicScript does the same with child and tempW across all five guns. I will use go and child directly. That is a pure rename: the same objects are reached and the same texture ends up on the same materials. I am not caching the renderer or the materials array here. That would change how often .materials is fetched, and it is a separate decision I don't want mixed into a readability pass.

In logicScript's mission-start section, diff comes from subtracting previousTime from myCurrentTime and is never read. nextServerTime is set to myCurrentTime and used only to write "MissionStartDateTime". Writing myCurrentTime.ToString() directly stores the same string. The TryParse of "ServerDateTimeLocal" into previousTime stays, since I want this cleanup to leave behaviour as it is. Whether previousTime is still needed there probably deserves a separate look.

The _gun2Obj block in MultiplayerScript writes to materials[1] inside the loop instead of to m, which differs from the logicScript version. I keep the same calls on the renamed reference and don't fold a behaviour change into this pass. That indexing probably needs its own review. A check should confirm that each gun's Body still gets loadedTexture or temp on the same materials, that the "Scott_lazer" exclusions still hold, and that "MissionStartDateTime" still stores the current UTC time string.